The MainForm menu and button fields have generic names such as filterMenuItem, copyMenuItem, importMenuItem2, okButton and applyButton. Those names don't say what each control does. That makes the settings-driven enable/visibility logic hard to read and easy to get wrong. The controls should carry names that reflect their real purpose, with behaviour unchanged.

After the settings dialog closes, this block sets the enabled state of the VAT sync item from DefaultSettings.is_enable_VAT. It hides the two export/import tools items when ExportImport_Folder is blank or matches one of the two placeholder API URLs. Otherwise it shows or hides both items according to is_do_export_import. The logic is correct, but the fields it touches have misleading names. filterMenuItem is really the VAT sync entry, and copyMenuItem and importMenuItem2 are the import and export tools entries. The same pair is toggled in the constructor-side setup, so a reader has to cross-check the designer to know what is being hidden.

I'm doing a pure rename: filterMenuItem becomes syncVatMenuItem, copyMenuItem becomes importToolsMenuItem, and importMenuItem2 becomes exportToolsMenuItem. Every reference has to move together: the field declarations, the InitializeComponent instantiation and wiring, the constructor visibility checks, and any event handlers. Otherwise the build breaks. No condition or string comparison changes. The main thing to verify is that it compiles and that designer serialization still matches. A test should confirm that both tools items stay hidden for an empty or placeholder folder, and that they follow is_do_export_import otherwise.